On Mono, the layer browser window opens blank. The built-in web browser there has no engine, so a layer's page at the given address never appears. Users running under Mono need to see that page's content in this window, just as they do on .NET.

Today LayerBrowserForm_Load does one thing: it calls webBrowser1.Navigate(_url). On .NET that works. Under Mono the WebBrowser control has no rendering engine behind it, so the form shows nothing. The project already has the InfoDialog control, which renders HTML on its own. I can detect Mono with Type.GetType("Mono.Runtime") and, only then, swap webBrowser1 for an InfoDialog docked to fill the form. The .NET path stays untouched.

InfoDialog is built as a popup, so I have to fit it into the form. I set TitleText from the form's Text. I turn off its close box, since the form already has one, and pin HoverOpacityMax and HoverOpacityMin to 255 so it doesn't fade on hover. I give it _url through HTML, then call RenderHTML and FadeIn. I still need to check whether InfoDialog loads a URL or expects markup in HTML. Removing webBrowser1 from Controls and calling BringToFront keeps anything else on the form from covering the page. A test under Mono should open the form and confirm that an InfoDialog replaces webBrowser1 and shows the page.